The station option vocabulary is being reworked. The flow setting is being renamed, and panel placement is being expressed as where the panels sit relative to the station ("below") instead of as a layout kind ("column"). The station module placement planner still uses the old names, so it no longer matches the options it receives and won't build. It needs to follow the new vocabulary and keep producing exactly the same layout. That means straight-flow title alignment, vertical reserve, and stacking the Guide and Code panels under the station must all stay unchanged.

Plan reads the options in two kinds of place. First, it compares options.Flow to StationFlowDirection.Straight twice. One comparison widens verticalReserve to at least the larger of HeaderReserve(options.Controls) and sharedHeaderHeight when a title is shown. The other pins titleBottom to center.Y minus verticalReserve plus titleGap, so siblings with different rail heights share one title line. Second, it checks options.Panels against StationPanelLayout.Column to enter the branch that stacks the Guide and Code panels, offset by the Guide width plus BodyRightShift when both are present. The options now carry StationFlowLayout and StationPanelPosition, so those three comparisons refer to names that are going away.

I could keep the old enums as aliases or add a translation step inside the planner. That would leave two names for each concept and invite drift between them. The planner only tests equality against one member in each case, so it is simpler to switch to StationFlowLayout.Straight and StationPanelPosition.Below directly. "Below" is the member that means what Column meant. I want the conditions to be otherwise identical. The titleGap>0 guard, the preserveRow check, and the MinimumTop clamp all stay as they are, so no placement number moves.

The edge I need to confirm is the panel branch. Any StationPanelPosition value other than Below falls through to the non-column path, so I still need to check what the other members of the new type are. If a member was added that has no old counterpart, it silently takes that fallback, and I should make sure that is intended rather than accidental. The same applies to StationFlowLayout: only Straight gets the shared header reserve. Other callers that build these options or switch on them probably need the same rename, and those still need a look.

Tests should pin the worked example in the comment: rail height 400, controls above at 120, title 50 puts the centre at least at Y 566. They should also check that straight flow with a title aligns title rectangles across siblings with different rail heights, and that Below produces the stacked Guide and Code layout with the same rectangles as before.